The final qualifications screen crashes when a student's final grade row has no teacher name but still has revision time remaining. The whole list fails to build, so the student sees none of their final grades. A row without a teacher should still appear, just listed with no teacher name.

When a final-student row has a non-null RevisionRemainingTime, the loop builds a QualificationFinalViewModel and passes itemFinalStudent.NOMBRE_PROFESOR.Trim() as the teacher argument. A null NOMBRE_PROFESOR throws a NullReferenceException at that Trim call. That aborts filling Groups, so any grades still to be added from that point are never shown. The cause is the unchecked dereference. The fix is to use the null-conditional Trim, so a missing name is passed through as null instead of throwing.

I could substitute an empty string or a placeholder label, but "listed with none" is satisfied by null. The bigger risk is whether QualificationFinalViewModel, or bindings that read the teacher name, handle null. That constructor probably needs a look, and so do any other branches of this loop that call Trim on NOMBRE_PROFESOR. A test should feed a row with a null teacher name and non-null RevisionRemainingTime, then check that the group is added without an exception and with no teacher name. It should also check that a padded name is still trimmed.